The generated wrappers for ScaredyNut's parameterless methods each declare a `void** args = null;` local just to pass it as the argument array to `il2cpp_runtime_invoke`. This happens in FixedUpdate, ReplaceSprite, GetNearZombies, Action, ScaredEvent and the constructor. The local adds a line of noise to every wrapper. It also makes these bodies read differently from sibling wrappers that already pass `null` straight into the call. I'd like these wrappers to pass the empty argument array inline, so they are shorter and match the rest. Behaviour must stay exactly the same.

Today each parameterless wrapper in ScaredyNut follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` as a null check and declares `void** args = null`. It then calls `il2cpp_runtime_invoke` with either a virtual-resolved method (through `il2cpp_object_get_virtual_method`) or the stored method pointer directly. It hands `args` over as the argument array and finally passes the out `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The `args` local is never written after initialisation and never read except as that one argument, so it carries no information beyond the literal `null`.

The need is readability and consistency rather than a defect. Other wrapper files in the same set already pass `null` directly as the argument array. ShootableX-style wrappers and DoomSeed do this, and SuperStarfruit is being brought in line by dropping its `IntPtr* intPtr2 = null` and `(void**)` cast. ScaredyNut is one of the stragglers. Its throwaway local makes a reader wonder whether the array is ever filled in somewhere. The existing comment "The method takes no parameters, so the argument array stays null" is already placed above the local. That comment reads just as well sitting over a call that passes `null` inline, so I can keep it where it is.

I could keep a named local and just standardise its name across files. A name only earns its place when there is something to populate, though. The methods with parameters use a `stackalloc` array that genuinely gets filled, and there a local is necessary. For the zero-argument case, passing the literal is the clearest form, and it is what the other files converge on.

I need to be sure the literal binds the same way. `null` converts implicitly to any pointer type, so it satisfies the `void**` parameter without a cast. Other wrappers already make this exact call with a bare `null`, which suggests there is no overload ambiguity to worry about. Nothing else in these bodies depends on the local. The null check on `this` stays as it is, and so does the choice between virtual lookup and direct invocation. In Action and the constructor the stored method pointer is still used directly, and the rest keep going through `il2cpp_object_get_virtual_method`. The out parameter and the raise step stay the same too. The compiled call is equivalent, so there is no runtime edge case to handle.

In this file the exception local keeps its name `exception`. Some sibling files are renaming theirs to `exc` and their return local to `result`. Whether ScaredyNut's naming should follow is worth a separate look. I'd rather keep this edit limited to the argument array so it stays mechanical and easy to verify. The remaining files in the set that still declare a null argument local probably need the same treatment, and I should sweep for any leftover `void** args = null` or `IntPtr* ... = null` patterns.

For testing, the behaviour to pin is unchanged dispatch. Each wrapper must still invoke the same method info and use the same receiver pointer. It must pass a null argument array and still rethrow a native exception as a managed one. A useful check confirms three things. Calling ScaredEvent or GetNearZombies on an instance whose native class overrides them still runs the override. Action and the constructor still call their stored method directly. A native exception raised inside any of them surfaces to the caller. Beyond that, a clean compile of the project confirms the literal binds correctly.